The admin web console's assemblies tab can't be trusted for web applications: it should list the assemblies actually loaded in that application, such as System.Web for the admin app. Also, pressing Upload on the deploy page with no file chosen should report "No package was given" rather than failing unclearly.

The current check only opens the assemblies tab for the greeting application and looks for mscorlib. mscorlib sits in every domain, so that assertion passes no matter which domain the list comes from. The remoting server builds its list by walking AppDomain.CurrentDomain itself. I want that walk in one place, a static on ApplicationAssembly that reads the calling domain, so a web application's domain can probably answer the same way. The server's GetLoadedAssemblies will then just call it. The right proof is the admin app's tab containing "System.Web,". The trailing comma keeps the match on the assembly's full name and not on some longer name that only starts the same way.

For an empty upload, the file box sends no name and no bytes. DeployNewApplication should refuse this with "No package was given" before it looks at the content. The web test should check that the deploy page shows that message after the existing "not a zip file" case. The remoting-level test should check the same message for an empty name and empty bytes.